In the condition's Evaluate method, the four numeric comparisons (LT, LE, GT, GE) each repeat the same invariant-culture parse of both the device property value and the trigger value. This is hard to read, and a future comparison could easily drop the culture argument. Tidy it so every numeric comparison parses values the same way, with no change in behaviour.

Today, Evaluate switches on the comparison operator. The equality cases compare TrigCmd and de.Value as strings. The four ordering cases each call double.Parse on both de.Value and TrigCmd with CultureInfo.InvariantCulture. That is eight identical parse calls, and the lines are long enough that the actual operator is hard to see. Nothing is wrong with the results now. The risk is duplication: a new operator, or an edit to one case, could leave out the culture argument. The current culture would then decide how "1.5" parses, for example on a system that uses a comma as the decimal mark.

I'll add one small private static helper that parses a string as a double with the invariant culture, and a doc comment saying a "." decimal point is expected regardless of culture. Each case then reads as a plain comparison. I'm keeping double.Parse and not switching to TryParse, because failure behaviour on a non-numeric value should stay exactly as it is. It still throws. A test should check that each of LT, LE, GT and GE compares "." decimal values correctly, including equal values at the LE/GE boundaries, even when the current culture uses a comma.